The Sessions tab test that adds two students to a session in Edit mode is polluted with temporary debugging. It writes files under /tmp from the SelectStudents callback, has a try/catch around that callback, and runs a timer that logs the open forms. The test should be a clean check that enrolling two students creates two transcripts. It also needs to pass reliably, without depending on when the opened form finishes setting up.

Right now the test opens the class session form in Edit mode and immediately reads `Form`. The `Answer<SelectStudents>` callback is wrapped in a try/catch that writes the row counts, or the exception, to /tmp/dbg. A `Timer` appends the type, Modal and Visible state of every open form to /tmp/dbg1 every 30 ms, and it is never stopped. The presenter's add-student path has its own /tmp/dbg2 writes around `ShowDialog`, and those are also being removed. This was scaffolding for finding out why the dialog answer wasn't taking effect. The likely cause is that the form wasn't fully shown or processed when `EnrolledStudentsGrid_AddStudent` was raised.

The real fix I'm keeping is a single `Application.DoEvents()` right after `openClassSessionForm`, so pending messages are pumped before the test grabs the form and raises the event. Everything else goes. The callback just adds rows for `p1` and `p2` to `StudentsToEnrollDataTable` and sets `DialogResult.OK`. Without the try/catch, an exception inside the callback will no longer be silently logged to a file. I'd rather let a failure show. The test should still assert that two Transcript rows exist for the session id.